The pager mishandles two kinds of ordinary SQL. When a query filters on a string literal, such as WHERE Name = 'Smith', the record count runs against an upper-cased copy of the statement, so the literal becomes 'SMITH'. On a case-sensitive database it then matches the wrong rows. Sort columns whose names begin with DESC or ASC, such as Description, are also mangled when the reversed sort order is built. Filters must keep their literals exactly as written, and reversing a sort must change only the real ASC or DESC keyword.

ParseSQL upper-cases the whole statement into tempSql. It uses that copy to find the last " ORDER BY" and to split its columns into strTemp. Later it cuts tempSql down to its first num2 characters and wraps the result in SELECT COUNT(*) FROM (...) Table1. So the filter part runs upper-cased, and any string literal in it changes. Upper-casing is fine for locating keywords, so I keep it for that. For the text that actually runs, I take the same prefix from p_SQLString instead. This relies on ToUpper keeping the string's length so that num2 still points to the same place, which it probably does. Whether the page queries built elsewhere from this state also receive upper-cased text still needs a look.

The reversal has a second fault. It tests each part with IndexOf(" ASC") > 0 or IndexOf(" DESC") > 0 and then calls Replace, which rewrites every occurrence anywhere in the part. A column like DESCRIPTION can therefore trigger the DESC branch and be rewritten into something like ASCRIPTION. A direction keyword can only come at the end of a sort item. I will use a regex anchored at the end, allowing trailing whitespace, both for the test and for the replacement. A part with no trailing direction keeps the existing else branch. Existing lists such as "Name, ID desc, Day asc" must still reverse to NAME DESC, ID ASC, DAY DESC. I also need to add the System.Text.RegularExpressions using.

The existing test for DescOrderString should gain a case where "order by Description" yields " ORDER BY DESCRIPTION DESC". The existing mixed list and the "no ORDER BY" error message should stay unchanged. The literal-case fix needs a database to check, so it is probably hard to cover in that test.